The UltimatePumpkin wrapper does not build. Its static constructors, and the wrapper members that call into native code, refer to method and field pointers that are never declared, both on the class and on its nested `__c` type. The same fault is in several sibling plant wrappers. The project needs to compile again, with each of these pointers set up once when the type initialises, so the wrappers can reach the native methods.

At present the static constructor of `__c` assigns `__c.NativeMethodInfoPtr__Samer_b__1_0_Internal_Boolean_Plant_0` from `IL2CPP.GetIl2CppMethodByToken` using token 100666463. Nothing in the type declares that name. The outer static constructor and members probably refer to `FirstMeet`, `Samer`, `AttributeEvent`, `CreateFly`, `Supplement`, `DieEvent`, `GetFly` and the constructor pointer in the same way, and those are undeclared too. So the compiler stops on unknown identifiers. The fix is to declare each pointer as a `private static readonly IntPtr` on the type that owns it. `readonly` fits because every value is written only in a static constructor, and it keeps anything else from overwriting a resolved pointer. I also need the `___9` and `___9__1_0` field pointers on `__c`, which I expect its static constructor to assign as well.

`__c` and the outer class each declare their own `NativeMethodInfoPtr__ctor_Public_Void_0`. That is fine, because a nested type has its own static scope, but each assignment must go to the right type. The same missing declarations affect SquashKelp, UltimateTorch, IceCherry, Leader_UltimateGatling and UltimateTallNut, and probably other wrappers, so I'll fix them all the same way. The check that matters is a clean build. Beyond that, touching each type at runtime should run its static constructor without throwing and leave the pointers non-zero.